The appraiser object's collection properties (zip codes, assigned features, assignments, contacts) read and write backing fields that the class never declares, so the class does not build. Those collections also need to be carried by the data contract serializer under their property names. The same gap exists in several other claims classes and should be fixed consistently.

The ZipCodes, AssignedFeatures, Assignments and Contacts properties all lazily create an InsCollection when their backing field is Nothing, and their setters store into that field. But m_ZipCodes, m_AssignedFeatures, m_Assignments and m_Contacts have no declaration, so nothing compiles. I'll declare each field right above its property as Protected, typed to match the property, and mark it with DataMember using the property's name and EmitDefaultValue:=False. Putting the contract on the field rather than the property matters. The getter never returns Nothing, so serializing through the property would always emit a collection, an empty one even when none was set. With the field, a missing collection is simply left out, and the lazy getter still hands callers an empty one after deserialization. Contacts holds AppraiserContact items, and its comment says the class already declares that as a known type, so it needs nothing more.

Several other claims classes have the same missing fields (Personnel, Transaction, claimant, DC, salvage and others), and they get the same treatment. A test should round-trip an appraiser with populated collections and confirm the items survive. It should also check that an unset collection is omitted from the output yet reads back as an empty collection.